The list-screen test for the "Notiziario di dicembre" message assumes the message starts unflagged and expects it to end up flagged. If the seeded or shared data already has it flagged, the test fails even though the flag action works. The test should verify that the flag state actually changes, whatever it was before.

The test finds the "Notiziario di dicembre" message in Anna's INBOX and opens the list screen with Sullaschermata. Through the message's row it prints the message and changes its flag. At the end it asserts that Contrassegnato, read back with Messaggioperidfnz, is true. That only holds if the message starts unflagged. The row action is probably a toggle, so a message that is already flagged in the seed data, or one left flagged by another test on the shared archive, would end up unflagged and the assertion would fail for the wrong reason.

I don't want to force the message to unflagged first or change the seed data, since other tests may rely on that state. Instead I will read notiziario.Contrassegnato before the screen opens and assert that the stored value afterwards differs from it. This checks that the action really wrote a change to the archive, from either starting state. The print assertions and the stampa file count stay as they are.